The area message serializers don't build against the protobuf library this project links. Every Int32 field header asks for a varint wire type by a member name the library's WireType enum doesn't appear to have. Because of this, the serializer for responses, pushes and requests such as RewardInfoResponse, RidingMountRequest and RoundResult fails to compile. I need these serializers to compile against the library as it is. The bytes they write must be exactly the same as now, so the client and server keep agreeing on every message.

Every Int32 field in these writers follows the same pattern. The code reads the value, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. Some fields are always written, such as s2c_code, c2s_isUp and the four RoundResult fields. Others sit behind a non-zero check, such as s2c_currRank, s2c_dailyBattleTimes and pro. The field logic is fine. What fails is the single identifier naming the wire type. The WireType enum in the library we build against probably spells that member Variant, not Varint, so every one of these calls fails to resolve. I'll confirm the exact spelling in the library before touching anything.

The fix is to refer to the member by the name the library actually exposes, and to do it everywhere this pattern occurs. I considered three alternatives. Casting a literal number to WireType would compile, but it hides the meaning at dozens of call sites. Adding my own alias isn't possible, because the enum belongs to the library. Moving to a different library version would change far more than a name and would risk changing behaviour in the reader and writer. A plain rename keeps every call site readable and matches the library's own vocabulary.

The main thing I have to hold fixed is the wire format. Both names should denote the same underlying wire type, which is the varint encoding. If so, the header byte for field 1 stays 0x08, and WriteInt32 is untouched. A negative s2c_code is still sign-extended to a ten-byte varint, and small positive values still take one byte. I'll also check that the enum value behind Variant really is the varint encoding and not some other value that merely compiles. That mistake would quietly corrupt every message. Nothing else in these writers changes. The zero-skip conditions on fields 4 and 6 of RewardInfoResponse and on pro keep their exact comparisons. The always-written fields stay unconditional. AppendExtensionData still runs last.

This isn't confined to one file. The same pattern sits in the serializers for the friend, mount, skill and upgrade messages, and probably in more places. I need to search the whole project for the old member name so none is left behind, because one leftover still breaks the build. The reading side probably compares incoming wire types against the same enum in some places. That needs a look too, so that reads and writes use the same spelling. One of the related files also wraps its class in a namespace block, and I want that file to compile in the same pass. I'll review its structure alongside the rename rather than assume it's fine.

Edge cases are mostly about defaults. s2c_code written as zero must still produce a header and a zero byte. s2c_currRank or s2c_dailyBattleTimes equal to zero must still produce nothing, so a reader keeps its prior value. RoundResult must still emit fields 1 to 4 in order even when all are zero. None of these depend on the name, but they are where a careless edit would show.

For tests, I want byte-level assertions rather than only round trips, since a round trip can pass even if both sides drift together. Serializing a RewardResponse with code 0 should start with 0x08 0x00. A RewardInfoResponse with zero rank should contain no field 4 header. A RoundResult of all zeros should be exactly four header-and-zero pairs. A RidingMountRequest with c2s_isUp of -1 should carry the ten-byte varint.